When a client publishes a timeline whose type or generic type isn't recognised, the request is rejected with a 422, but only after an existing timeline with the same key may already have been republished. That leaves the old timeline altered even though the publish failed. Invalid timeline types should be rejected before anything is changed, so a bad request has no side effects.

Today the publish handler first loads the existing timeline via `_timelineService.GetTimelineAsync`. If it exists and `_timelinesHandlerHelper.CanTimelineBeRepublished` allows it, the handler runs the "Republish" step with the client environment. Only after that does it call `LegacyTimelineTypeSchemaMap.GetSchema` on the type name and generic type name, returning `StatusCode(422, ...)` when that gives null. So a request with an unknown type still republishes the existing timeline and then fails. The validation doesn't depend on the existing timeline at all. It reads only from `timelineResource.TimelineType`.

The simplest fix is to move the schema lookup and its 422 return to the top of the try block, before the existing timeline is fetched. I could instead keep the order and try to undo the republish on failure, but that is more code and more risk. Checking first also saves a service call on bad input. The message text and status code stay the same, and `changeLogSchema` stays in scope for `CreateTimeline.MasterWithActivitiesUpdateProtocol`. A test should send an invalid type against a key whose existing timeline can be republished. It should assert the 422 and that no republish happened. It should also check that valid requests still republish.